Several finance jobs have no automated coverage: entering a cash receipt, entering and posting a debtor journal, saving a bank reconciliation, and importing a budget from a spreadsheet. A bank reconciliation and its ticked transactions also cannot be saved together as one unit. A half-finished save can leave a reconciliation without its lines, and saving it again should replace the lines while keeping its number. I want these jobs tested end to end against a fresh database, so that their numbering, balances and stored rows stay right. I also want reconciliation saving to succeed or fail as a whole.

Today the test class covers creditor-side jobs and has helpers that add a creditor or a debtor and set up a GL year. That setup inserts a FY27 year and two calendar periods, November and December 2026. For each it writes a GLPeriod of month minus six, a PeriodName from MonthName, and the start and end dates. It writes no short period name. On the library side, clsBankReconciliation only hands out the next number from the BANK_RECONCILIATION series. Nothing saves a reconciliation header together with its detail lines.

I will add the save as a shared routine on clsBankReconciliation and run it inside one database transaction. When the ID is 0, it inserts the header and reads the new ID back with Identity. Otherwise it updates the header and deletes the existing details in the same batch. Then it inserts each detail, stamping the header ID on the detail first, and commits. On any failure it rolls back and reports through chlHandler. The code could also suggest diffing old lines against new ones, but deleting and re-inserting is simpler. The lines carry no identity that the user cares about. The number is probably assigned inside the insert SQL, so an update never renumbers. The test should pin that: BR00000001 stays after a resave with one line. An empty detail array just clears the lines, and that seems right.

The bank reconciliation test resets clsBankRecVariables.Initialised before it calls Initialise. The variables are static and probably cached from a previous test's database, so a stale status or reference type ID would leak across tests otherwise. The test also checks that BankRecStatusID_Entered is not zero, which shows the lookup actually resolved.

The budget import reads column headers like "Nov 26" and "Dec 26". The import probably matches these against the calendar's PeriodShortName. That is why the GL year setup has to write a short name formatted "MMM yy", because without it no period would match. This affects every test that uses that setup. Adding a column value should not disturb the existing tests, but the field length and the culture's month abbreviations still need a look. The import test uses two accounts, 6100 and 6200, and one location, Head office. It should pin four FMS_GL_MonthlyMovement rows with the right period, account and amount, including 1750.5. It should also pin one FMS_GL_Budget row per account for year 1 and location 1.

For the cash receipt, the test should show that the first receipt is numbered CR00000001 and keeps its total of 110 and its single unallocated-cash line. It should also show that it drives the debtor's CurrentBalance to -110. For the debtor journal, the journal is entered with a -25.5 amount and a matching distribution, then posted through the journal update. I expect number DJ00000001, GL period 2 (the December period), the updated flag set, a debtor balance of -25.5, and exactly one debtor transaction of -25.5.

Comparing rows by hand is noisy, so I'll add a small ReadLines helper. It joins each row's values with "|" and normalises numeric columns through CDec, so money columns compare as plain "1500" or "1750.5" however the provider returns them. String columns pass through unchanged. Expected rows then read as short literal arrays, and ordering comes from explicit ORDER BY clauses.